The directory browser, like the other views, reads and writes the job tree through a global File_Manager. It should instead work on whatever file is currently open. That way, loading, refreshing and saving the folder tree always act on the open file's current job, and never on a separate or stale global.

In Directory_Browser, Refresh_Now and Load_Tree read TreeViewData from File_Manager.Jobs.Job.Nodes. Save_Tree writes a new Node_Collection built from tv back to File_Manager.Jobs.Job.Nodes. The rest of the code is moving to reach the open file through Current_File_Manager.File_Manager: the schedule list, the job editor list, frmScheduler and the new organizer and scheduling modules all go that way. If this browser stays on the bare File_Manager, it could fill or save a tree for a different job than the one Job_Editor_List_View.Start and NewOne set up. That matters because NewOne assigns Current_File_Manager.File_Manager.Jobs.Job and save calls db.Save_Tree.

I am only swapping the access path in these three methods. Wrapping the lookup in a helper would be tidier, but it would break the pattern the other files use. Refresh_Now keeps its Count > 0 check. I still need to look at Initial_Load and any other reference in this class. A test should check that after NewOne, Save_Tree stores the nodes on the open file's current job, and that Load_Tree reads them back from there.